The attached-sound object in Engine.MapSystem still creates its sound with SoundMode.Loop3D, which no longer fits how sound modes are expressed elsewhere in the map system. It should create plain 3D sounds so it matches the other sound callers and stays consistent with the current SoundMode members.

Today this class calls SoundWorld.Instance.SoundCreate with SoundMode.Loop3D in two places. One is the branch taken when AttachToOwner is false, which creates the Sound itself. The other is PreloadResources, which creates the same SoundName ahead of time. Other map-system code now builds modes from separate members: it starts from SoundMode.Mode3D and ORs in SoundMode.Loop only when looping is wanted, for example when the replay delay is zero. It also tests looping with SoundMode.Loop instead of LoopNormal. The combined Loop3D value is the odd one out here, so I am switching both calls to SoundMode.Mode3D.

Both call sites must use the identical mode. If they differ, preloading probably warms up a different sound than the one created at play time. I have not confirmed whether Loop3D carried a loop bit that this object relied on. I need to check whether callers expect this sound to repeat before I drop it. Any other use of Loop3D in the project also needs a look. A test should check that preloading and creating the sound use the same mode and that the non-attached path still returns null when creation fails.